Several small bugs in the game's data handling need fixing. A delayed BGM change can play the wrong track. Saving while tenting ignores the save-allowed check. Respawn lookups can match the wrong object when names overlap. Learned magic records store an inflated value. Each bug corrupts state or audio, so the goal is for all four to behave as intended.

`PlayBGMDelay` stores the track name in the public `instString` and reads it back in `PlayAfterBGM` via Invoke. Because `instString` is public and probably written by other code, anything that touches it during the delay changes which track plays. I'll give the delayed BGM its own private field instead of moving the other `instString` users, since only these two methods need it. The save condition `playerObj && saveBool || tenting` parses as `(playerObj && saveBool) || tenting`, so tenting saves even when `saveBool` has just been set false. Grouping it as `(playerObj || tenting) && saveBool` keeps the `luna_tenting` fallback and still respects the flag.

The regen lookup builds `objString` from the event name plus the x position times 100, floored, then matches entries with `Contains`. An entry for a longer name or position that includes `objString` as a substring can be picked by mistake, and its count gets parsed from the wrong record. The code already splits entries on '+' and reads the count at index 1, so matching with `StartsWith(objString+"+")` pins the whole key. In the magic list, adding the loop index `i` to `miniMax` skews the stored number on each pass; it should store `miniMax` alone. Tests should cover overlapping regen keys, a save while tenting with `saveBool` false, and a delayed BGM with `instString` changed during the wait.